The divisor-position test in JobTests asks DataSystem for the wave spawning data at height 31 twice, once for each ShowDivisor call. It should look that wave up once and reuse it, so both screen sizes are plainly checked against the same wave and the test reads more clearly.

The test gets the comic strip controller and the divisorPanel RectTransform. It calls ShowDivisor with the wave for height 31 and a value of 30, and records the anchored y. It then switches the screen to 540x960, calls ShowDivisor again, switches back to 1080x1920, and asserts that the y matches to one decimal. Both calls repeat DataSystem.Instance.GetWaveSpawningDataByHeight(31). That is noisy, and it hides the intent that only the screen size changes between the calls and the wave does not.

I'll put the result in a local named secondWave, since height 31 probably falls in the second wave, and pass it to both ShowDivisor calls. This is the smallest change that states the intent. Pulling the lookup into a helper or fixture would be too much for a single test. The change stays inside this test. The assertion and the screen swapping stay as they are, so the test still pins down that the divisor position does not depend on screen size.